Rename the single-letter variable `c` in the grid cell drawing code. Right now you have to trace back to see that it holds the `XamlUIElement` for the layout cell. It should carry a descriptive name so the span and zero-size checks read clearly. Behaviour must not change.

In the cell drawing routine, the layout element for a grid cell is fetched from `_LayoutHolder.Rows[cell.Row.Index].Cells[cell.Column.Index]` and stored in `c`. The code then checks it for null, which returns false. It reads `ColumnSpan` to widen the cell across the following columns, and treats a span of 0 by collapsing `element.Rect` to zero width and height. Because `cell` and `element` are also in scope, `c` is easy to misread as the cell itself. I'm renaming it to `xamlElement`. A longer name such as `layoutElement` would also work, but `xamlElement` matches the `XamlUIElement` type and keeps it apart from the existing `element`.

This is a straight rename of every use inside the method and nothing else. The null check, the loop bound on `ColumnSpan`, and the zero-span collapse all stay exactly as they are. I'm renaming loop variables in the other XAML parsing classes at the same time, such as `subNode` and `childNode` to `attribute` when they iterate `node.Attributes`, for the same reason. No new test is needed beyond confirming that the build succeeds and that existing grid rendering behaves the same.